Two problems come up when mail is received. When two mails are sent in the same second, such as two camera pictures from one camera, the second mail's attachment file replaces the first one, so the earlier picture is lost even though both mails stay in the box. Each mail must keep its own attachment. Also, a received message with no From header must not break receiving. It should land in the shared "other" mail box like any mail from an unknown sender, in arrival order.

Today the mail box names each attachment from the box name, the send time to the second and the attachment index, for example "Inbox-240105093000-0.pdf". The comment there already says that two mails sent in the same second overwrite each other's files. The mail entries themselves are both kept, but both point at one file, and that file holds only the newest bytes. I will keep the current name as the first choice. If a file with that name already exists, I add a number after it, "-1", "-2" and so on, until the name is free. I prefer this to adding milliseconds or a random id. The send time probably comes from a header that only carries seconds, and a counter leaves the names of all files that are already stored unchanged and still readable.

The no-sender case is a separate edge. A MailItem built from a MimeMessage that has no From gives no sender. The code that sorts received mail by sender probably assumes an address is there, for example when it matches the SOLTENIA address pattern. That needs a look so that a missing address simply falls through to the shared other box.

The tests should pin both outcomes. In the receive test I pass an anonymous message next to the others and check that MailBufOther holds exactly the unknown-sender mail and then the anonymous one, in that order. In the camera test I send two JPEG mails with the same send time but different bytes. Then I read the attachment file of each new entry in MailBufRecv and check that each holds its own bytes, not a shared overwritten file.